Several test classes build their own copy of the main orthographic camera for scenes loaded after the title, because the shared test camera always brings input and audio managers those scenes already keep. One shared way to build just the camera is wanted, so the copies cannot drift apart.

Today `MakeCamera` in `GameTest` builds the tagged orthographic camera together with `HybridInput` and `AudioManager`. A scene loaded after the title already keeps those managers, so `MenuTests` inlines the camera setup. `SceneFlowTests` goes further and hides the base method with its own private `MakeCamera`, which puts the camera at z -10 instead of -100. I will split out a protected `MakePlainCamera` that builds only the camera and returns it. `MakeCamera` will call it and then add the two managers, so the title-scene tests keep the camera they get now.

Both callers switch to the shared helper. The private copy in `SceneFlowTests` goes away, so it no longer shadows the base method. Its camera moves from z -10 to -100. Since the camera is orthographic, the fader and scene objects probably still render, but the near and far clip range needs a look. The existing scene-flow and menu tests should pass unchanged.